The toggle in the demo scene no longer matches the toggle builder: its last argument is now a toggle group, used to make radio-style sets, instead of a sprite. The demo should still create one standalone toggle labelled "Toggle" and build without errors.

Right now the demo builds its toggle with UGUI.Toggle, passing a rect, the text "Toggle", null, and default(Sprite) as the last argument. The builder's last parameter is probably now a ToggleGroup, as part of the wider rework of how controls are built in code, so a Sprite no longer fits there. I keep the typed default rather than a bare null. A bare null could be ambiguous if UGUI.Toggle still has more than one overload, and the typed form also shows what the argument means. So the call becomes default(ToggleGroup). That is a null group, which means the toggle stays standalone and behaves as it did before.

The other calls in this method (slider, scrollbars, process bar) keep their arguments. Other callers of UGUI.Toggle across the project still need a look for the same mismatch. A test should check that the demo scene builds and that the toggle appears at its rect with the label "Toggle" and no group assigned.